The supplier input dialog has two modes that its tests never exercise. In one, the caller saves the supplier itself, so the dialog should hand back the filled-in supplier without validating or saving it. In the other, the dialog only views a supplier's pictures. Because neither mode is covered, a change to the dialog could quietly start saving twice, rejecting input the caller still has to handle, or showing the wrong tab, and nobody would notice. I want tests that pin down how both modes behave, alongside the existing new, read-only and edit cases.

The `Open` helper builds a `FrmD_InputSupplier` with only `_strOperatorType`, `_oSupplier`, `is_窗口只读` and `_is_只读窗口_保存图片` set. So every test runs with whatever `is保存数据` and `_is_查看图片` default to, probably saving on and picture-viewing off. To reach the other two modes, the helper needs two more optional arguments that default to that same behaviour and feed those fields in the object initializer. With those defaults, every existing call still behaves the same.

For the caller-saves mode, I open a "new" dialog with saving off, fill only `txt_地址`, and press OK. The test then checks that `DialogResult` is OK, that `_oSupplier.地址` holds the text, and that `biz_Supplier.Query_osByCond` finds nothing with that address. Leaving the name empty is on purpose. The test then also shows that the usual checks, like the ones that just rejected a date range, don't block this path. I reuse the `name` value from just above because the earlier assertion confirms nothing was saved under it.

For the viewing mode, the right place is the picture test, after a 企业标志照片 has been saved and counted. I reopen the saved supplier with "查看" and picture viewing on. The test asserts that `tabItem_供应商资料` is hidden. It then selects picture type index 2 in `cb_图片类型` and checks that `pic_图片` shows an image of the 40×20 size stored earlier. The dialog is disposed rather than confirmed, so nothing changes. After that, the existing edit-and-delete flow continues, with its comment reworded to match, and the picture count checks later in the test still apply.